A merkmale object that has no AusstattungsMusterId is saved with a null string. When it is loaded again it comes back with a non-null AusstattungsMusterId that wraps null. Loading should give back no id, so a save/load round trip keeps the "no pattern assigned" state for every Entwässerungsobjekt type.

Today the save side of the AusstattungsMusterId mapping writes m.AusstattungsMusterId?.Value, so a missing id is stored as null. The load side always runs new AusstattungsMusterId((string)o). When o is null, the cast passes, and the object gets an id instance whose Value is null instead of no id at all. Code that checks the id for null will then think a pattern is assigned when none is. The same loader lambda exists in DruckMindererMitSwAnschlussMerkmaleMap and in many sibling maps, so all of them need the same fix.

The smallest fix is a null check in the loader: o == null gives null, anything else keeps the existing construction and cast. I am not changing the AusstattungsMusterId constructor to reject null, because its other callers probably need a look first. A non-string value still fails at the cast, as before. The comments above the mapping need updating so they no longer say a new id is "always" built. A test should save merkmale with a null id, load them back, and assert the id is null. It should also check that a non-null id round-trips with the same Value.